Weapon data is reached through several names for the same thing: `Config`, `ItemData`, `itemInfo`, and one unclear identifier. Code that reads a weapon's category or texture should use one consistent, readable accessor, so the ability-pool and exclude-weapon checks are easy to follow and maintain.

In this file, the random-ability draw and the exclude-weapons test both read the weapon category through `m_oldWeapon.Config.Category` and `_tempWeapon.Config.Category`. That value goes into `RandomItemAbilityPool.DrawAbilities` and `IsInExcludeWeapons`, and it is compared against each integer parsed from the exclude list. Elsewhere the same data is reached as `ItemData`, `itemInfo` or `EGKIIBGOBJD`, and those are being unified under `WeaponData`. If this file alone keeps `Config`, it will probably stop compiling once the old member goes away. So I am switching these three reads to `WeaponData.Category`. Nothing else changes: it is the same category value, and the comparisons, the parse loop and the `isInEx` logic are untouched.

I am not adding a local helper or a category shortcut. A rename keeps the change mechanical and consistent with the other call sites. I still need to check that `WeaponData` exists on whatever type `m_oldWeapon` and `_tempWeapon` are. A test should confirm that abilities whose ExcludeWeapons lists the weapon's category are still excluded.